Footstep sounds for allies and enemies and the house-door sound in the character movement controller are not played through any specific audio mixer group. Because of that, they probably ignore the SFX volume setting. They should be routed as sound effects so the player's SFX volume controls them, as other gameplay sounds already are.

Right now the movement controller calls SoundManager.Instance.PlaySound with only a SoundName for three sounds. When a move starts, it plays the run-step sound for an Ally and the walk-step sound for an Enemy, keeping the handle in _stepSound. When the next point is the HouseDoor and _movePointCheck is still false, it plays the door-open sound once. Elsewhere, for example in the card code, PlaySound takes a MixerType.SFX argument. The SoundManager has separate Music, Env, SFX and Voice groups, and the settings keep an SFXVolume. My guess is that without a mixer type these sounds fall into a default or master path that the SFX slider doesn't reach.

The fix is to pass MixerType.SFX at all three call sites. I'll keep the existing Ally/Enemy branching and the once-per-move door guard as they are. I don't want to change the default inside SoundManager: that would silently reroute every other caller that relies on it. The returned _stepSound still has to be stopped elsewhere in the controller, and that logic doesn't change. I should search for any other PlaySound calls in this controller that still leave out the mixer. A test should check that footsteps and the door sound get quieter when the SFX volume goes down, and that the door sound still plays only once per move.